When the ball is deep near a goal, the in-goal-area referee sometimes runs to the opposite end of the pitch. His run target should stay at the end where the ball actually is, whichever team is attacking that way. Otherwise the referee is far from the play.

In executeRoutine, the run target starts at the football's position. If the absolute z is beyond 31, z is clamped to 31 times teamA.attackForward.z. That sign follows teamA's attack direction, not the ball. When the ball is past -31 and teamA attacks toward positive z, the referee is sent to +31, the far goal. The clamp should keep the ball's sign, so I'll use Mathf.Sign(runTarget.z). Taking the sign from teamA's direction looks like a mistake: nothing about which goal the ball sits near depends on which way teamA attacks.

Mathf.Sign returns 1 at zero, but the branch only runs when |z| exceeds 31, so zero never arrives there. The sideways x-offset logic after it does not depend on this. A test should put the ball at z beyond +31 and beyond -31, with teamA attacking each way, and check the target z is ±31 with the ball's sign.